In the settings-change subscription for user product research settings, the filtered list of changed property names sits in a local called `list`. That name says nothing about what it holds, which makes the callback logic harder to read. Give it a descriptive name without changing behaviour.

Inside the change-subscription lambda, the code takes `changedKeyNames` and keeps only the keys that `IUserResearchSettingsImpl.DeclaresKey` accepts. It maps each one to a property name through `GetPropertyName`, collects the result into a `List<string>` named `list`, and calls `action` with it only when the count is above zero. The comment already explains that keys from other settings in the same category are dropped. The local's name is what's vague: a reader has to trace the LINQ chain to learn that it holds changed property names, not raw keys.

I'm renaming it to `changedProperties` and updating its three uses: the declaration, the `Count > 0` check and the `action` call. I'm leaving the filtering, the mapping, the empty-list skip and the `observeOnSynchronizationContext` argument alone, so nothing observable changes. Because it's a pure rename of a local, no test needs to change. Existing tests should probably still cover both cases: the callback being skipped when no declared keys change, and receiving property names when some do.